Across the StaffApp, error handlers decide whether to log the user out by comparing an XHRErrorException's ErrorCode against a bare literal 999. No code says what 999 means, and it is repeated in many files. The check should refer to one named, shared definition of this "JSON or backend" error code. The logout behaviour should stay exactly as it is.

Today each catch block in this file does the same thing. If the exception is an XHRErrorException whose ErrorCode is not 999, it attaches a callback that calls SessionHandling.Instance.LogOutAndReturnToLogin. Code 999 and every other exception type only show the message. This file has three such sites, and many other files repeat the pattern with the magic number. If the backend ever renumbers this code, someone has to find every literal by hand, and a reader cannot tell what 999 stands for.

I'll point every comparison at a named constant in the shared MiscConstants class from the Reusable AppCommons namespace, called xhrErrorJsonOrBackend. A local constant per file would still scatter the definition, so a shared one is better. In files that don't yet import Com.Sage.AllaRix.Reusable.AppCommons I add the using directive. This file probably already has it, but that needs a check. The constant must equal 999 so behaviour doesn't change. The comments mentioning 999 stay accurate. A test should check that code 999 leaves the callback null and that any other XHR code sets the logout callback.